When the main form loads, the unit-of-measure data and the three temperature lists (current, minimum, maximum) are never created. As a result, anything that fills or reads them during Load fails with a null reference. They should exist, empty, from the moment the form is built, so the export step can populate them.

Right now gbUM is declared as UMList with no instance, and one Dim line declares gbTempUM, gbTempMinUM and gbTempMaxUM as List(Of Double) with no instances either. The comment there says as much: each list starts as Nothing and must be created on its own before Add or indexing. Since UMExport is meant to fill these during Load, the first Add or field access probably throws a NullReferenceException. The simplest fix is to create each one where it is declared. Writing "Dim a, b, c As New List(Of Double)" is also allowed in VB, and a shared As New clause gives each name its own instance, but each name gets its own As New here. I also considered creating them at the top of Load. I'd rather use field initializers, because they run before the constructor body and before Load.

gbUM is Public, so other code that checks it for Nothing or assigns a new UMList still needs a look. Any "Is Nothing" guard would now always be false. I also need to confirm that UMList has a usable parameterless constructor. A test should open the form and check that all three lists are empty but not Nothing before UMExport runs. It should also check that they hold the exported values once Load finishes.